A record that belongs to a device set is stored on every client of the set. Today a device file only knows the client it was first found on. Its local-existence flag checks for the local file on each read, so the page cannot set that state from its own local store. The timestamp is also optional.

Downloading and listing records per client needs three things. A device file must report which clients hold it. Whether the record exists locally must be something the page decides. The timestamp must always be present.

At the moment the device file info keeps only FirstFoundOnClientIndex. RecordExistLocally is computed on every access by checking that FileNameLocal is set and that File.Exists finds it. That ties the flag to a single local file path, so the page cannot mark a record as present after searching its own store. Nothing records that the same file was also listed on other clients. I am making RecordExistLocally a plain settable property, which the page sets once it has looked the record up. I am also adding a small set of client indices, with SetRecordExistOnClient to add or remove an index and RecordExistOnClient to query it. The first-found client always counts, so a caller that never marks anything still gets the current behaviour. One edge case is that calling SetRecordExistOnClient with false for the first-found index does not remove it.

TimestampUTC becomes a non-nullable DateTime. Every caller that compares it with null or reads .Value has to change, and that probably includes code that sorts or keys records by time, so I need to check those sites. System.IO still has to be imported, or it can be removed if nothing else uses it. Tests should cover three things. First, RecordExistOnClient is true for the first-found index. Second, marking and then unmarking another client switches the result. Third, RecordExistLocally keeps whatever value it was given, whether or not a file exists.